Running an "only import" data exchange from an XML folder does not put the objects it reads into the database. A language file containing a LANGUAGE with a UniqueID and NAME should produce a matching Language row whose ISObject carries that external ID. Importing is the point of this exchange method, so the data needs to be stored. We also need an automated test that runs such an import end to end and checks the database. When an exchange in the test harness hangs, the timeout error should say what went wrong.

The business object's data-exchange region has a four-argument LoadFromXml (element, IsBind, CanSave, exchConfigItem). It loads through the three-argument overload and then calls Save when CanSave is set and GetTotalSaveState is not UNCHANGED. The async version works the same way. The importer, though, probably calls the three-argument LoadFromXml, which this class inherits and which does not save. An object that stands on its own, such as a language read from LANGUAGE.xml, is filled in memory and then dropped, and the exchange can still report SUCCESS.

I could change the importer to call the four-argument form, but it probably works against the general base type and would need to know which objects may save. I'd rather keep the importer's contract and override the three-argument LoadFromXml and LoadFromXmlAsync here so they delegate with CanSave set to true. Once that override exists, the four-argument methods must call base.LoadFromXml and base.LoadFromXmlAsync explicitly. Otherwise each overload calls the other and recursion never ends. One edge case still needs a look: any caller that loads child parts through the three-argument overload would now save them too. Parts should go through the four-argument form with CanSave false.

The test writes an IMPORT exchange config for LANGUAGE and puts a LANGUAGE.xml with UniqueID T1 and NAME Testovací into an "in" folder. It runs OnlyImportToDB through ONLYIMPORT and asserts SUCCESS, with the error text included in the failure message. It then opens the database through StandIn, which needs the Tests.Database using, and checks strName by joining Language to ISObject on intIDISObject and filtering on strExternalID 'T1'. It deletes both rows in a finally block so reruns start clean. Because a failed import might show up as a hang, the harness's TimeoutException should append the protocol file's contents when that file exists.